When a node line is read, the spring counter advances even when the split-spring field is empty. The result is unused spring slots, and the spring count no longer matches the springs actually created. A spring slot should be reserved only when a spring is really split.

Right now, reading a node line in this parser bumps `mw.EleInc` and `mw.SprInc` together. The spring-index field, `s[4]`, is only checked after that. When `s[4]` is empty, no spring is split and nothing fills the spring slot, but `SprInc` has already moved. Each such node therefore leaves a gap in the spring arrays and inflates the spring count that later code probably uses for loops or sizing. The fix is to increment `SprInc` inside the `s[4] != ""` branch, next to where `si` is parsed and the section size is copied from `mw.S_i[si]`. That way the counter advances only when there is a spring to describe.

The sibling loader has the same pattern, with a comment saying the slot is reserved even when `data[4]` is empty. It needs the same change so both readers agree. A test should load a file with a mix of empty and non-empty split fields and check that `SprInc` equals the number of non-empty ones, with no blank spring entries in between.